When the component details scroll view is opened with a search request supplied by the caller, that request is lost after the first page loads. Later pages or reloads then search with different criteria than the caller asked for. The caller's request should stay in effect for every load. The view should also start in a known, not-yet-validated state.

The constructor takes a SearchJobMapComponentRequest and stores it in _searchRequest. In the loading path, if _searchRequest is null, the code builds a search command. After results return, it unconditionally sets _searchRequest to null under the "reset the variables" comment. So a request passed in by the caller is used once and then discarded. The next scroll page builds a fresh request, probably from the view model's own state, which may not match what the caller supplied. I want to clear only a request this method built itself. I'll record whether _searchRequest was null before building, and null it afterwards only in that case. That keeps the reset that the self-built path probably relies on, and leaves the injected request alone. I'd rather do this than drop the reset entirely.

Separately, the constructor should set _isValidate to false so every instance starts unvalidated. A test should load two pages with an injected request and check that both use it. Another test should confirm that a self-built request is still rebuilt on each load.